In the power wiring view with automatic power wiring on, a leak detector interface symbol is drawn at every indoor unit, including units that have no leak detector interface. Only units that actually have one should show the symbol, so that the drawing matches the real equipment.

The layer key Indoor_LeakDetectorIF is 10, the same value as Equipment. The comment I am putting on the test describes the cause: the interface layer key was the units' layer. Probably anything drawn or looked up on that key hits the indoor units themselves, so the interface icon turns up at every unit. Skipping the icon case by case in the drawing code would leave the key collision in place. Instead I give the interface its own key, 920, which is next to TubingSystemName's 919. I still need to check that 920 is not already used and that a layer for it is created and kept in the page's layer setup, the way the other reserved keys are.

The test places units and a pipe, turns on the power wiring view and then auto power wiring, and asserts that power wires exist so the check is not trivially empty. It then asserts that no shape on SdoPage is tagged with an IuAccIcon of type Iu_LeacDetectorInterface whose OwnerIU lacks HasLeakDetectorInterface.